The Finishlynx live-data reader still reports athlete results using the old status values, while the rest of the competition software now works with the shared athletics status set. So results arriving from the photo-finish system no longer line up with what the other drivers and the results side expect. A placed athlete should come through as finished, an unplaced one as set, and DSQ, DNF, DNS and cancelled codes as their standard equivalents. Time and resolution parsing should behave as before, so that Finishlynx results appear consistently next to those from the other timing devices.

Today each LR line resets the athlete's result to EntryState.Official. A numeric rank is parsed as a placing. A blank rank leaves Official and sets Value to 0. Any other rank text is checked against Code_DSQ, Code_DNF, Code_DNS and Code_CAN to pick Disqualified, DidNotFinish, DidNotStart or Canceled. The time string then goes through TextHelper with a default resolution of 2 passed by ref. If it yields a positive millisecond value, Value and Resolution are stored, and a result still at Official is promoted to Announced.

The status type the rest of the system uses now comes from Dradetra.Athletics.Enums, and its members have different names. The other live-data drivers (Finishlynx2, DaldemexOptic, the gateway messages) are being moved to it as well. A local translation layer that keeps the old enum here would leave this driver as the one odd case, so I map the values directly. The neutral reset becomes Set. Promotion on a valid time becomes Finished. The codes become Dsq, Dnf, Dns and Can. The important detail is that the reset value and the value tested before promotion must be the same member, Set. Otherwise placed athletes with a time would never be promoted. The code statuses must still be left alone when a time is present.

I add the new using but keep the existing norririo.resources.Enums import for its other types. I need to check that EntryState now resolves to only one place and is not ambiguous. The time conversion should use the helper variant that returns an Int32, named with the Int suffix, because tMS is an Int32. I still need to confirm that it treats the ref resolution the same way as before. The nearby comments still mention Official and Announced and should probably be updated so they don't mislead.

A test should feed LR lines and check the results. A numeric rank with a time should give Finished with the parsed value and resolution. A blank rank should give Set with Value 0. A DSQ code with a time should stay Dsq, and DNF, DNS and CAN codes should map to Dnf, Dns and Can. A repeated line for the same athlete should replace the earlier status.